When the right and left arrows are both pressed in the same frame, the keyboard controller can start two actions at once, so the runner turns and turns back. Only one action should start per frame. The velocity tests should pin lane-change timing tightly enough to catch this.

In checkKeyboard, the right-arrow check runs only in the left lane and calls moveToRight. The left-arrow check is a separate if, not part of the else-chain. If moveToRight updates playerCorridorSituation at once, a LeftArrow press in that same frame also passes its check, logs a second event and calls moveToLeft. The other keys already hang off the left check as else-branches. I am joining everything into a single else-if chain so that at most one action starts per frame. I prefer this to adding a per-frame guard flag because it matches how the remaining keys are already structured.

In the versus test, a 2.5-second wait after a swipe hides timing problems. A lane change takes about half a second at the starting speed, so I will assert after 0.6 seconds that the runners are at x = -2 and x = 12. For the fence test I need a map where this runner meets a tall fence and then a low fence in the right lane, and where the CPU's runner touches nothing, so the points decide the winner cleanly. Seed 11 should give that layout, replacing seed 8. The exact fence positions still need to be confirmed.